When the console tool turns an HTML file into a PDF, the body after the first "<DIR>" marker is cut using a length measured when the file was first read. The cut should always be measured against the current text, so it cannot overrun or misalign.

Right now the method reads the whole file into strHTML and saves its length in count straight away. Later it moves start past the folder name and the "<DIR>" marker, adding 7 to skip the five-character marker and the two characters after it. It then uses count - start as the length passed to Substring for the remaining HTML. That is only correct while strHTML stays exactly as it was when count was taken. Some lines in between still need a look to see whether strHTML changes there. If it ever does, the saved length no longer matches the text, and Substring either throws ArgumentOutOfRangeException or cuts the wrong span.

I'll drop count and compute the length as strHTML.Length - start at the point of use. That ties the span to the string that is actually being cut, and removes a local used only once. Nothing else in the method depends on count, so no other code has to change. A test should feed a file with a folder name, "<DIR>", a line break and some HTML. It should check that the rendered input is exactly the text after the skipped marker and the two characters after it. It should also cover a body that is empty after the marker.